The inlay hints provider no longer builds against the current analysis and syntax libraries. The type-to-string formatting call has a different set of option parameters, the name helpers and the scope enumeration changed shape, and some namespaces it imported are gone or now clash. I want the provider compiling again with the hints looking as before: short type names, PHPDoc-style arrays, `?T` or `null` chosen by PHP version, and long labels still cut. Return types, inferred parameter types, property get hooks, attribute arguments and assignment hints are what users rely on, so none of them should silently change or disappear.

Today the provider formats types through `TypeRefContext.ToString` with the named options `useGenerics`, `markAsNullable` and `forceNullTypeAsNullable`. It does this in two places. One is the routine return-type hint, where the null syntax is `NullableType` when `IsPhp7(project)` holds and `KeywordNull` otherwise. The other is the assignment hint, which passes `maxLength: 3`. Both calls name parameters that the formatter no longer offers. The other call sites I am updating now pass `preferShortTypeNames` and `nullTypeSyntax`. So the options have been renamed and their meanings regrouped, not just moved.

I don't want to copy the old boolean values across by position. I pick each value by what the new name means. `preferShortTypeNames: true` keeps labels compact, the way the signature builder elsewhere now asks for them. `displayOnlyObjType: false` shows the whole inferred union rather than only the object part. `phpDocArrayTypes: true` writes arrays in PHPDoc notation, which reads best in an inline hint. The null-syntax choice, the naming context and `maxLength: 3` stay exactly as they are. The truncation rule after it also stays: labels longer than 32 characters keep their first 28 plus "...".

Next come the namespace and name changes. `Renvilia.PHP.Syntax.Name` is no longer a namespace I can import. I bring its members in with a static using instead, and drop the stale imports of `Analysis.Search` and `Resources`. That static import probably brings in a `NameUtils` of its own. So the two unqualified uses, the `SpecialNames.@get` check for property hooks and `GetNamingContext(attribute)` for attribute arguments, get the full `Renvilia.PHP.ControlFlow.NameUtils` path. That removes any ambiguity over which helper is meant. `Analysis.State.HasInferredType` becomes plain `State.HasInferredType`. `Renvilia.PHP.ControlFlow.Analysis` is already imported, and the `Analysis.` prefix probably no longer resolves cleanly once the new static members are in scope.

`ElementsInScope` now takes a type argument. The attribute loop already asks for `IExpression`. The routine-wide loop walks every element and only then tests `element is IExpression`. I could narrow that loop to `IExpression` as well. But the loop body is written against general elements, so I pass `ILangElement`. That keeps the enumeration exactly as broad as it is now, and any non-expression handling in the body keeps working.

Edge cases worth a look are the places where a different formatter flag changes visible text. These are nullable returns on PHP 7 versus older targets, and unions that include object types alongside scalars, where `displayOnlyObjType` matters. Array-heavy types are another, since PHPDoc notation could make a label longer and push it over the 32-character cut. The never-return guard around the return hint is untouched, and so is the `IsVoidOrAnyType` filter on parameter hints.

Tests should pin the exact label text in several cases. One is a nullable return type under PHP 7 and under an earlier version. Another is an inferred parameter type on an untyped parameter. A third is an assignment whose union is long enough to be truncated, where the label must end in "..." after 28 characters. The last two are a property `get` hook and an expression inside an attribute, which confirm that the qualified `NameUtils` calls still find the hook name and the naming context. The other files I touch, completion and the signature string builder, need a similar compile-and-output check, but that is separate from this provider.